When the workflow config control fails to load or set up, the page always shows the red notice "Config control is not an IWorkflowConfigControl", even when the real failure is something else. That hides the actual cause. After a failure the handler should also not still hold a half-set-up control.

The setup code uses a bare catch. When the hosted control does not implement the interface, it throws its own exception, but any other exception lands in the same block. That includes one raised inside HostedControl.SetWorkflow or earlier during loading. The block always adds a red Label with the fixed wrong-type text, so whoever reads the notice is misled about what broke. HostedControl also keeps whatever was assigned before the throw. Later code that checks it is probably working with a control that never finished setup.

I will catch Exception ex, clear HostedControl to null, and put ex.Message into the label. To keep the wrong-type case readable, I will move the full "Config control is not an IWorkflowConfigControl" wording into the exception thrown in the else branch. That text then reaches the label as the message. Code that reads HostedControl afterwards still needs a look, since it may now see null after a failure. A test should cover three cases. A non-conforming control shows the interface text. A SetWorkflow failure shows its own message. HostedControl is null after either failure.